The clients catalog id is hard-coded as the bare number 15 wherever code looks up client property ids or builds client queries, here and across migrations, payment import, telephony and SMS tasks. This makes it hard to tell what 15 means and easy to get wrong. Every such use should refer to the clients table by a named source instead.

In this money migration step, the property ids for "ClietntLegalType" and "ContractsCountClientType" come from CoreValues.GetPropertyId with a literal 15 as the catalog. The step writes only if both ids come back positive. The number tells a reader nothing, and it is repeated in many other places, including Query constructors and CatalogID assignments. I'll switch it to ClientItemsFactory.ClientsTableId, which the other places also use. That keeps one source for the id and makes the intent readable. This file needs a using for DRADELIN.Base.Clients so it can reach ClientItemsFactory. The odd spelling "ClietntLegalType" stays as it is, because it is a lookup key and changing it would break the lookup.

Behaviour should not change, provided ClientsTableId is really 15. I should confirm that, since raw SQL elsewhere still says items_15 and would drift otherwise. A test should check that both lookups resolve to the same ids as before, and that the step still skips writing when either id is not positive.